The internal property that holds the GUID of the job uploaded to the server is spelled `JobGuId`. The upload result in the same class already calls the same value `JobGuid`, so the two spellings sit side by side and make the code harder to read and search. The property should be spelled `JobGuid` everywhere in the class, with behaviour left exactly as it is.

The property `JobGuId` is set in `UploadJobAsync` from `result.JobGuid`, but only when the GUID is non-empty and `PageCount` is above zero. `GetStatus` passes it to `Main.Client.GetStatus`, and the download path copies it into a local `jobGuid` once status equals 4. The odd capital I is only a naming slip. It does not match the `JobGuid` member on the result object, so assignments read as if two different things were involved, and a search for "JobGuid" misses the property. I could add a `JobGuid` property as an alias and keep the old name, but nothing is gained by that. The property is `internal`, so a straight rename is enough.

Besides the declaration, I have to update the assignment in `UploadJobAsync`, the read in `GetStatus`, the read before download, and the two comments in the upload loop that mention the name. The property is `internal`, so other classes in the assembly could still use the old name. Whether any do needs a check, and the compiler will catch any that remain. The behaviour must not change: a failed upload still leaves the previous or null GUID in place, and `GetStatus` still maps any exception to 0. No new test is needed beyond the existing code compiling and still passing the stored GUID through to status and download.